The calibration procedure in CalroVex.InstrumentMercuryDsc.ProcedureClasses.Calibrations asks the instrument for the wrong set of signals. It requests heat-flow power, induction, reference, heater and furnace channels. The calibration analysis instead needs the uncorrected sample thermocouple, filtered delta-T, filtered delta-T0 and filtered uncorrected T0. Until the signal request matches what the calibration consumes, the data recorded during the ramp and isotherm is not the data the calibration expects.

Right now the procedure builds a ramp to the upper temperature at the given rate, then an isotherm. After that it fills SignalSection with six DSCSignalsID values. Those are SENSOR_DSC_HSPOWERAVG, SENSOR_IND_ABS, SENSOR_IND_ABS_3, SENSOR_RCP_ABS, SENSOR_HEATER_TEMPERATURE and CALC_FURNACE_TEMPERATURE. Those channels don't fit this calibration, which works from temperature-difference and thermocouple signals. I'm replacing the whole list with four entries from the DSCSignalIds enum in CalroVex.InstrumentMercuryTypesDsc: SampleTCUnc, DeltaTUncUvFilt, DeltaT0UncUvFilt and T0UncorrectedCFilt. That namespace needs a using directive.

I'm not mapping old ids one to one, because the two sets don't line up. Switching enums also keeps the ids consistent with whatever the analysis side probably reads. The cast to UInt16 stays, so I still need to confirm that the DSCSignalIds values fit in 16 bits and are the instrument's real ids. The segment setup is unchanged. A test should check that SignalSection holds exactly those four ids, in that order, and none of the old six. Any other calibration class that still uses DSCSignalsID needs a look too.